When intercepting two surfaces, the dialog that asks which layer should receive the new result currently opens with the layer list grouped under blast layers. Since the result is a surface, the picker should list the surface layer group so the user can put the result where surfaces belong.

The intercept-two-surfaces command calls frmSelectLayerDlg.Execute with the main form, the stInterceptTwoSurfacesNewLayer caption, the layer manager cast to EV.BaseLayerManager, a group from GroupByID, the default layer, true, and out layer. The group comes from eLayerGroup.BlastLayerGroup. For a command whose output is a surface that is the wrong group, and it is probably a leftover from the blast-oriented code path. I will pass LayerGroups.SURFACE to GroupByID and keep every other argument, including the early return when the dialog is cancelled.

LayerGroups.SURFACE is probably how this codebase identifies the surface group, and GroupByID should accept it. I still need to confirm that GroupByID takes that type and that the surface group can be missing. If it returns null, the dialog needs to cope, for example by creating the layer at the top level. Other commands that still refer to eLayerGroup probably need the same check. A test should open the command, confirm that the picker is scoped to the surface group, and confirm that a new layer created there receives the intercepted surface.